Several gameplay tuning values in the game state machine are bare numbers written inline: the bullet-time slow-motion scale, the size of the coin and heart icon pulse, the energy a heart restores, and the per-wave, per-frag, per-cut and per-max-combo score weights. The score weights appear twice, once for the displayed breakdown and once for the total, so changing one but not the other would make the screen disagree with itself. Tests also repeat the slow-motion number. Each of these values should be defined once, with a clear name, and every use should read it from there. Redundant casts on the GUI table lookups should go. Gameplay and scores must not change.

Today the bullet-time entry sets Time.timeScale to a literal 0.2f. MSG_Coin and MSG_Health each set their pulse field to 0.5f. MSG_Health adds a literal 50 to CurrentEnergy before clamping it between 0 and 100. The results screen multiplies the wave total by 100. It then writes Frags times 80, Cuts times 50 and MaxCombo times 150 into the values text, and adds those same three products again to total before applying the world multiplier. The same numbers live in two places, and nothing ties them together.

The fix is to give each tuning value one name on Game_SC, next to WorldMultipliers, which already holds this kind of data, and to refer to it from every use. I could add a small helper that computes the frag/cut/combo score and use it for both the display and the total. That would still leave the weights themselves unnamed, and a named constant per weight fixes both the duplication and the readability. Constants also let the level test compare Time.timeScale against the same name the game uses, instead of its own copy of 0.2f. That is why those constants live on Game_SC rather than staying private to this state machine.

The values must be exactly the current ones: 0.2f, 0.5f, 50, 100, 80, 50 and 150. The comments depend on them. The heart comment's example of 70 becoming 100 and the score comment's worked example of 1000+240+100+750 = 2090, doubled to 4180, stay true only if the numbers are carried over unchanged. The types matter too. The score weights multiply into total and into Player counters, so they should probably be integers to keep the ToString output free of decimals. The pulse and time-scale values are floats. The healing bonus goes through Mathf.Clamp with float bounds, so either type works there. I am deliberately leaving fixedDeltaTime at 0.003f and the clamp bounds 0 and 100 as they are. They are not part of this request, and the 100 is an energy cap rather than the heal amount.

On the GUI side, sc.g_Pause and the two AssumeSprites calls cast D_DrakkarGUI.Table[...] with "as DrakkarGUI". If the table's indexer already returns DrakkarGUI, the casts do nothing and only add noise. I still need to check the indexer's declared type before removing them. If it returns a base type, dropping the cast would not compile. If it returns DrakkarGUI, removing the cast changes nothing at run time, including when a key is missing.

The same cleanup is happening in other places in parallel. Puppet code uses DAMAGE_TYPE values, the Charlie_SM DEAD state and Charlie_SC freeze constants. Trap timings now use named durations. Charlie_SC compares against Game_SM.STATES.RUN. The tests use typed field reads and Game_SC.GUNS.SHOTGUN. I should keep my naming consistent with that style and confirm that nothing else in the project still hard-codes the values I am naming, so that no stray copy survives.

For testing, the existing bullet-time test, once it compares against the constant, confirms that slow motion still engages. A score test should reproduce the commented example with wave 4, 3 frags, 2 cuts, max combo 5 and a multiplier of 2, and check both the breakdown text and a total of 4180. That test fixes the actual numbers, not just the names. A heart pickup at 70 energy should end at 100.